Test method names in the ComponentTests class, and across the other test classes, begin with numeric prefixes like J22_, J23_ and J27_. The numbers carry no meaning a reader can use. They clutter test output and break as the suite changes. The names should simply describe behaviour.

The xUnit [Fact] methods in ComponentTests are named J22_WizardCastsOnTheStrokeAndMovesWithinItsBounds, J23_CloudsScrollSpawnTheirFollowerAndGoAndTheBirdDrifts and J27_SmallComponents. The descriptive part already says what each test pins down. The "J" number is an opaque index that sorts nothing useful, and the numbers are probably already out of sequence across classes (J27 here, J26 in ToolsTests). I am dropping the prefix rather than renumbering or grouping, because any numbering goes stale the moment a test is added or removed.

The rename has to happen consistently in MenuTests, PanelTests, GameTests and ToolsTests too, so no class keeps the old scheme. I need to check that no two stripped names collide within a class. I should also check whether anything filters or refers to tests by these names, such as a run script, CI filter or docs; that still needs a look. Test bodies stay as they are, so behaviour is unchanged and no new test is needed beyond the suite still discovering and passing under the new names.